The ship tests leave two behaviours unchecked. Steering input can change a ship's vertical velocity when it should only turn the ship. A destroyed ship can still pick up keyboard input if its controls are switched back on. Both should be covered by tests so that turning never changes vertical speed and a dead ship never reacts to keys.

The movement test checks one physics step: the x velocity changes by the expected drag-plus-thrust amount and y stays at `before.y`. It then runs four seconds and checks position and rotation. Nothing checks what happens while only the horizontal axis is held. I want to call `movement.SetAxis(1, 0)`, run two 0.02 s frames, and assert that `body.velocity.y` still equals `before.y` to four places. That shows turning input alone does not change vertical velocity. It needs to go before the long `Play.Seconds` run, while `before` still describes the ship.

The death test only asserts that `controlsEnabled` is false after the kill. That relies on the flag alone. If anything later calls `EnableControls()` again, a dead ship could probably still steer. So I call `EnableControls()` myself, set `Play.keys.dKey.value` to 1, advance a frame, and assert that `ShipMovement.xAxis` is still 0. The movement and controller code probably needs a look to check that the dead state is what blocks this. The extra frame happens before the camera-shake check, so that check now advances one frame with `Play.Frames()` instead of `Play.Frames(2)`, which keeps the total timing the same. In the world tests, the camera-follow and background assertions are checked first, before the right ship is moved away.